The generated protobuf serializer still refers to the old member names of the `onlineState` enum (`Normal`, `Leave`, `Away`). The enum now declares online status as `Unknown`, `Online` and `Offline`, so this code no longer matches it. The serializer needs to write and read this enum using the current member names. Wire values 0, 1 and 2 must keep their meaning so existing clients and servers stay compatible.

The write path switches on `global::Proto.onlineState` and writes 0, 1 or 2 for `Normal`, `Leave` and `Away`. Anything else falls into the default branch. The read path maps 0, 1 and 2 back to those same three members and calls `ThrowEnumException` for any other number. Those names no longer match the `onlineState` declaration, which now has `Unknown`, `Online` and `Offline`, so both switches need renaming. I keep the numbering positional: `Unknown` is 0, `Online` is 1, `Offline` is 2. I leave the default branches and the exception paths as they are.

The comment above the write switch still says "Normal", and that now reads oddly. It probably needs rewording, or a check of which value is the enum's zero. Other serializers that map `onlineState`, `gameType`, `gameResultType` and the LHQ word enums are being renamed in the same way. The enum definitions themselves still need a look to confirm the numbers. A test should round-trip each of the three members and should also check that an unknown number such as 3 still throws.